The classifiedAs() accessor on Domainmodel_SpecificationCategory, and the same accessor on many other domain-model wrappers, returns without checking for a pending native exception. A native error raised in that call goes unreported until some later, unrelated call. It should surface at the call that caused it.

Right now classifiedAs() wraps the native pointer from DOMAINMODEL_GlobalsPINVOKE.Domainmodel_SpecificationCategory_classifiedAs in a non-owning OdDAI_SetOfOdDAIObjectId (ownership false) and returns it at once. The doc comment even says that no pending-exception check follows. So if the native side records an exception, the caller gets a wrapper around a possibly invalid pointer. The error only appears at whatever later call checks SWIGPendingException. That puts the failure in the wrong place.

I'll follow the usual wrapper shape. Build the set into a local, check SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the local. I'm keeping the wrapper non-owning, as it is now. The doc line about there being no check has to go, but the line about not outliving the instance stays. The same edit applies to every other entity's classifiedAs accessor, for consistency. A test should make the native call set a pending exception and assert that classifiedAs() throws it right there, and that a normal call still returns the set.